The managed wrapper for CATICGMObjectHashTable, like many sibling wrappers, relies on a Dispose(bool) overload that does not exist, so the class cannot build or release its native object. Disposal and finalization should free owned native memory exactly once and leave borrowed objects untouched.

The public Dispose() in this class ends with GC.SuppressFinalize(this) and probably calls Dispose(true) first, as CATCGMJournalList's does; its finalizer calls Dispose(false). Nothing defines that overload, so the whole set of wrappers fails the same way. I'll add a protected virtual Dispose(bool disposing) that takes lock(this), checks that swigCPtr.Handle is non-zero, and calls delete_CATICGMObjectHashTable only when swigCMemOwn is true. It clears that flag before the delete, then resets swigCPtr to a null HandleRef. I make it virtual so derived wrappers can extend cleanup rather than replace the public entry point. The lock and the zeroed handle make a second Dispose, or a finalizer after Dispose, a no-op.

The same overload goes into every sibling class, each with its own delete_ entry point. Tests should check that an owned instance frees its native object once, that repeat disposal does nothing, and that the non-owning wrapper from KeyInterfaceLocate never deletes native memory.